On the work-item Kanban board, dragging a card into another column does nothing to the work item's status, and tapping a card does not select it. The drop should ask to move the item to the target column's status, and a tap should make that card the selected item, so that the board can be used to work items directly.

The view already has a path for moving a work item between statuses. ProcessColumnUpdateAsync takes the origin column index, card index, the card's view model and a target key, builds the work-process request and awaits VM.ProcessWorkItemAsync. Its completion callback calls VM.UpdateItemStatus and then OnWorkItemProcessed. Nothing on the board calls this path when a card is dropped, and nothing reacts to a tap. I add a CardDragEnd handler that reads the card's Content as a WorkItemsKanbanViewModel and passes the indices and TargetKey to ProcessColumnUpdateAsync. It returns early when the content is not that type or when TargetKey is null or empty, so a drop outside any column does nothing. I also add a CardTapped handler that sets VM.SelectedItem. Both still need to be wired in the XAML.

The status update on the view model becomes UpdateItemStatusAsync, and the completion callback is synchronous, so it discards the task and keeps OnWorkItemProcessed in the same order. A test should check three things: a drop onto another column starts processing with that column's key, a drop with an empty key does nothing, and a tap sets SelectedItem.